Publication items (groups and papers) can't be kept anywhere today. We want them stored in a database of their own and read back through a manager, by owner or by id. The store has to use the same publication classes that the page server's world registers when the publication tags start up.

Today the publication tags' init method only registers the tag factories and aliases on the page server's world, such as ValdazaPaper under "valdaza-publication:paper" and ValdazaPublication under "publication". Nothing defines the store's classes. The new store world (ValdazaPublicationWorld) and its cache container need a publication manager factory that already belongs to the page server's world, because that world becomes a module world of the store. So I create ValdazaPublicationManagerObject.Factory over the world here, during tag registration, and publish it through a static property. The cache container's GetWorld picks it up lazily, on first use.

Init can run more than once, and the tests call it in every constructor. A factory defines classes on the world, so making a second one would probably try to define those classes twice. I therefore create it only when the property is still null. Creating it inside the container instead would couple the container to the server's world and break that ordering.

The tests should pin down the round trip. They open a SQL Server Compact file, insert groups and papers in a transaction, then read them back by owner (GetItemsFor) and by id (GetItemsById). They should also check the item types, the group's PaperCount, and AllItems.